ValidarUsuarioMobile repeats the same login-validation-and-JSON-conversion block that the regular user validation already provides, and a sibling class repeats its user-by-id lookup the same way. I want one code path for each, so mobile and regular logins cannot drift apart.

Today ValidarUsuarioMobile does four things itself. It creates a TELRERA.USUARIO.Usuario, calls validarLoginUsuario(login, pwd) and serializes the result with ECVMAXWS_UTIL.JSON.Convert.toJson. If an exception occurs, it logs it through Err.LogError and returns an empty string. ValidarUsuario in the same class probably does exactly the same work, so I plan to have the mobile method simply return ValidarUsuario(login, pwd). The alternative is to keep both bodies in sync by hand, and that is what lets them diverge. UsuarioWeb has the same duplication: GetUsuarioWebByID repeats GetUsuarioById, so it gets the same delegation.

Before relying on this I need to confirm that ValidarUsuario really has the same shape. It should catch exceptions, return "" on failure and use the same Usuario class. Otherwise mobile callers would see different behaviour. One visible change is unavoidable: the logged method name comes from GetCurrentMethod().Name, so errors will be recorded under ValidarUsuario rather than ValidarUsuarioMobile. A test should check that both entry points return identical JSON for valid and invalid credentials, and that a failure still yields an empty string.